A few spots in the FTP update code carry needless noise: a redundant string conversion in directory path handling, a single-use temporary in the download request, and an extra cast in the progress bar calculation. Tidy these so the code reads cleanly without changing behaviour.

AdjustDir builds a prefix with a conditional that already yields a string, then calls ToString on it before concatenating the path. That call does nothing, so I can drop it. In the download routine, URI2 is assigned Hostname plus URI and used only once, in GetRequest, so passing the concatenation straight in removes a variable without changing the request.

The progress case casts currentSize to float before dividing by totalSize. This one needs care. Dropping the cast only keeps the same result if currentSize or totalSize is already floating-point. If they are integers, the division truncates, and the bar sits at 0 until the transfer completes. So before removing it I have to check how those fields are declared. A test should check that a partial transfer, such as half the total size, sets progressBar1.Value to about 50 and not 0.